When an IMAP mailbox is backed up, every message body is stored as ASCII text, so any byte above 0x7F turns into '?'. Messages with 8-bit content come back damaged on restore. The dump should keep each message's raw MIME bytes exactly as the server sent them.

Right now the IMAP provider writes the MimeKit message into a MemoryStream. It then decodes those bytes with Encoding.ASCII and passes the string to dumper.SaveMailMessageBodyFromString. The loss happens at that decode step: every non-ASCII byte becomes '?' before the dumper ever sees it. Picking a text encoding such as UTF-8 would not fix this, because a message can mix charsets or carry raw 8-bit parts, and a UTF-8 decode does not round-trip every byte. So the body has to stay as bytes the whole way.

The dumper's file-based entry point, SaveMailMessageBodyFromFile, already takes bytes. I'll have WriteTo write into a temporary file from MailMigratorMng.CreateTempFile and pass that file on. A try/finally removes the file with FileUtils.TryDeleteFile even if saving throws. This also keeps a large message out of memory.

SaveMailMessageBodyFromStream has the same ASCII decode, so it should change the same way.

A test should back up a message containing bytes above 0x7F and check that the stored body matches the original byte for byte.